On the main menu, holding the gamepad stick up or down races the selection to the first or last item, one step per frame, so it is nearly impossible to land on a middle entry. The stick should instead move the highlight exactly one item per tilt, like a D-pad press, and need to return to centre before it moves again.

Today the main menu checks Input.GetAxisRaw("Vertical") on every frame it is held. A positive value decrements selectedItem while it is at least 2, and a negative value increments it while it is below 3. A stick held for a few frames therefore walks straight to the end item. The JoystickButton8 and JoystickButton10 checks use GetKeyDown, so they already step once per press. The stick has no down-edge of its own, so I will remember the axis value from the previous main-menu frame in a field and act only on the transition. Going up needs the axis above 0 now and at or below 0 before. Going down needs it below 0 now and at or above 0 before. I store the value after both checks. That way a swing straight from up to down still counts as a fresh press, and holding the stick does nothing more.

The stored value only updates while the main menu branch runs. A stick held while another panel closes may therefore still count as a fresh tilt; that probably needs a look. The test should hold the stick down for several frames, release it, and confirm the selection moved by exactly one, to item 2. It should then tilt up for one frame and check that the selection is back on the first item.